The save methods for the master tables, such as SaveBranch, copy their parameter into a throwaway one-letter local `o` and then read every field through it. The alias adds a line and hides which argument is being saved. We want each method to read its own parameter directly, with behaviour unchanged.

Right now SaveBranch assigns oBranch to a local `o` of the same type. It then calls Save with "BRANCH_MSTR", the "BRANCH_ID" key, false for the delete flag, and tuples for BRANCH_CODE, BRANCH_NAME, UNIT_ID and IS_ACTIVE, each read from `o`. Since `o` is just another reference to the same object, it does nothing. The same pattern repeats in SaveUnit, SaveGroups, SaveDataEntryTypes, DisciplinesMaintainance, WinAuthMaintenance and the other master save methods. I'll drop the alias and use the parameter name in place. I'm not introducing a shared helper or changing Save's signature, because the goal is readability, not restructuring.

The only real risk is a slip while renaming: a wrong field, a mismatched column name, or, in the maintenance methods, a changed OPERATION_ID == DELETE check. So I'll keep the argument order and every column-to-property pairing exactly as they are. A test should confirm that SaveBranch still inserts when there is no BRANCH_ID, updates when there is one, and returns -1 on failure. The reference semantics don't change, and a null argument fails as before.